The server service thread has two ways to end: the client stops sending (no request message arrives), or writing a response fails. Each path tears the connection down with its own copy of the same steps: deregistering the connection from the event manager, logging the operation's error message, and raising ServiceClosed. The copies have already drifted, since they do these steps in a different order. I want both endings to run the same teardown from one place, so future fixes apply to both and the behaviour cannot drift.

Today ServerServiceThread loops reading requests. When requestMessage comes back null, it calls EventManager.Instance.Unregister with the remote endpoint's address and port, stores pName plus operation.ErrorMessage in the log at OVERVIEW level, and raises ServiceClosed(this, pName) if anyone is subscribed, then breaks. When operation.Write fails, it does the same three steps, but it logs before unregistering. It then calls Close() and breaks. The blocks are copy-pasted, with the endpoint cast spelled out twice in each.

I'll move the three steps into a single private helper in the unregister, log, then raise order that the null-message path already uses, and call it from both places. The write-failure path keeps its extra Close() after the helper, so teardown runs while the socket is still open. This matters because the helper reads tcpClient.Client.RemoteEndPoint, which may not be readable after Close. I'm not adding Close() to the null-message path. That would change behaviour, and whether that path should close the socket is a separate question that needs its own look. The only visible change is that on write failure the log entry now comes after deregistration instead of before. The message text stays the same, so this should be harmless.

A test should drive each exit path, a null read and a failed write, and check that Unregister gets the right address and port, that the log gets pName followed by the error message, and that ServiceClosed fires exactly once with pName. It should also check that only the write-failure path closes the client, and that the thread exits in both cases.